When a UIPanelAlpha panel is set to a partial alpha, its colliders and tweens stay active. They are only switched off by the full-opacity path. A panel that is only partly visible should still have its colliders and tweens turned off, as a fully opaque one does, so stray input and animation don't come through.

Right now the code clamps alpha into mAlpha2 and derives state in three bands: above 0.99 gives 2, below 0.01 gives 0, and anything else gives 1, before it calls UpdateAlpha. In UpdateAlpha the state-2 branch is the one that turns colliders and tweens off. So a panel at, say, 0.5 lands in state 1 and skips that step, and its colliders and tweens stay live. I could add the collider and tween handling to the state-1 branch. Folding every non-zero alpha into state 2 is simpler, though, and keeps a single code path for that cleanup.

The 0.01 threshold for state 0 stays as it is. One edge case is whether UpdateAlpha's state-2 branch assumes full alpha anywhere, for example by snapping the children's alpha to 1. I need to check that before relying on it. Any other code that reads state expecting the value 1 probably needs a look too. A test should set alpha to something like 0.5 and assert that colliders and tweens end up disabled, while the children keep their proportional alpha.